The emotion drawing code is noisy in a way that misleads readers. Several places that build emotion image names convert the emotion value to a string, some with a cast and one with ToString(), even though it appears to be a string already. In the photo-drawing method, a local variable is named like a private field and calls the data "image" indexes when it actually holds photo indexes. I want these spots tidied up so the code reads honestly and consistently, without changing which images or photos get drawn.

In DrawingServiceEmotion, four call sites build a name with _GetEmotionImageName before handing it to _DrawBodyPart. Three of them cast the emotion with (string)emotion, and the one inside the loop over content's children calls emotion.ToString(). DrawEmotionPhoto clearly takes emotion as a string, and the other drawing methods probably do too, so these conversions add nothing. They also differ from each other, which suggests a type mismatch that isn't there. I'll confirm each method's parameter type and the signature of _GetEmotionImageName before removing them, and then pass emotion straight through at every site.

One behavioral edge is worth noting. On a null string, ToString() throws a NullReferenceException at the call site, while a direct pass or a cast hands null on to _GetEmotionImageName. A null emotion would most likely fail anyway once it is used to look up or format the name, so I don't expect a real change for valid input. Still, it means that one path no longer fails early on null. I am not adding null handling here; that is a separate question.

In DrawEmotionPhoto, the local _emotionImageIndexesLocal has a leading underscore, as the class's fields do, and it mentions "Image" although it comes from _emotionPhotoIndexes[emotion]. I'll rename it to emotionPhotoIndexesLocal and update its one use in computing count. The random seeding and index selection that follow stay as they are. Nothing outside this file needs to change, because only locals and argument expressions are affected. A test should check that, for a fixed emotion, gender, body part and index, the image name passed to _DrawBodyPart is the same as before. It should also check that DrawEmotionPhoto still chooses from the same set of photo indexes for an emotion.